In the IEtherTests class, the test that starts a "sut" unit and opens the form is indented one column off. The body of its Sub(f) lambda sits five columns right of Sub(f) instead of four. Its closing End Sub sits one column right of Sub(f) instead of level with it. The DialogResult continuation line drifts by the same column. This makes the block look mis-nested, stands out against the rest of the class, and will trip any formatter or review check. I want the block lined up with standard four-space nesting, with no change to what the test does.

The test builds a UnitLink with "start" and "--family sut" and calls Open with a lambda and a list of DialogResult values. The lambda first reloads. It tries three bad subnet masks, then sets an address, mask, gateway and a set of options and writes them. It changes the screen values and reloads again, then asserts the unit's values came back. Afterwards the test counts the invalid-subnet messages and checks that texts(8) reads "Writing completed." The logic is fine. The problem is purely layout: Sub(f) starts at column 16, but the body starts at column 21 and End Sub at column 17. Every line of the lambda, including the closing line and the wrapped second line of DialogResult arguments, is shifted right by exactly one space. That usually happens after a hand edit or a paste.

I'll move the whole block left by one column. The body lands at 20, four in from Sub(f). End Sub lines up with Sub(f) at 16. The continuation of the DialogResult list keeps its hanging position relative to the line above it, now at 19. I'll shift everything by the same amount rather than re-flowing the argument list or splitting the lambda into a named method. A uniform shift keeps the lines recognisable, and it makes it obvious to anyone reviewing that no token changed. Extracting the lambda would tidy the shape further, but it would tangle a cosmetic fix with a structural one, and the dialog sequence is tied closely to the order of clicks inside the body.

Visual Basic does not care about leading spaces, so the only real risk is line continuation. The break after "DialogResult.OK," relies on implicit continuation after a comma, and that does not depend on indentation, so moving the next line left is harmless. The comment about "other values on the screen" must keep its exact wording. The string literals also stay untouched, including "(3)  Pressure monitor " with its double space and trailing space, and the spaced IP forms such as "10 . 1 . 2 . 3". An editor that trims or collapses whitespace could quietly change those expected texts, so I'll check that only leading spaces move.

The DialogResult list must keep its eleven entries in the same order. Yes, Yes, OK, Yes, OK, Yes, OK on the first line, then Yes, OK, Yes, Yes on the continuation. Open almost certainly feeds these to the message boxes in sequence, and the texts(8) assertion depends on that order. One dropped or doubled entry while re-indenting would break the test or make it pass for the wrong reason.

Nothing else should need to change for this. The same one-column drift may also exist in other test methods of this class, and that still needs a look. If I find it, I'll fix those blocks the same way rather than leave the class half aligned.

No new test is needed, since behaviour does not change. The check is that this test still passes and asserts exactly what it did before. That means three invalid-subnet messages, "Writing completed." at index 8, the restored address, mask, gateway, checkbox and protocol values, udcVal at 7, and the first three rows of dgvInput in the same order. A diff ignoring whitespace should come out empty, which confirms the change is layout only.